The generated Initialize-Child* cmdlets, such as Initialize-ChildTier0, alias the System namespace as `go`. That name is unclear and out of step with the rest of the code. The files should use one consistent alias for System. Cmdlet behaviour and declared output types must stay exactly the same.

Each of these cmdlet files opens with `using go = System;`. In the part I'm touching, the alias is used once, in the `OutputTypeAttribute`, as `new go::Type[] {typeof(nsxModel.ChildTier0)}`. The name `go` says nothing about what it points to, and it differs from the short aliases used elsewhere in the file, like `pwsh` and `scg`. I want System reached through `sys::`, so I drop the `go` alias line and write the attribute as `new sys::Type[]`. This is a naming change only. The attribute still lists the same single type, and `CmdletAttribute` and the class stay as they are.

The main risk is the build. `sys` has to resolve in this namespace. It is probably already defined somewhere in the project, but I need to confirm that before relying on it. If it isn't, I would add the alias rather than bring `go` back. Every other `go::` use in these files also has to become `sys::`, or compilation fails. I'm applying the same edit to the sibling cmdlets for ChildStaticRouteBfdPeer, ChildStaticRoutes and ChildTagBulkOperation. A check should confirm the project compiles and that each cmdlet's OutputType still reports its matching nsxModel type.